A task's own recurrence misbehaves if the day shown in the main window changes between adding it and editing or removing it. After the pattern is added from the main window and the user moves to another day, a later edit through the task leaves tasks still appearing on the old weekdays. A later removal also fails, and tasks keep coming. Editing should produce tasks only on the new weekdays, and removing should stop all of them. A regression test should drive this sequence through the working-day window and presenter.

When the presenter confirms a new recurrence from the main window, it creates the pattern appointment and hands it to a RecurrenceManager built on the view's scheduler storage. It then refreshes the grid row and regenerates the occurrences. The shared storage has its own load path. That path adds the non-external patterns active on the date, or open-ended ones starting by the next day, and keeps a set of recurrence ids so it adds only the ones it has not loaded before. The pattern added directly by the presenter never enters that set.

So the next day change loads the same recurrence again from the server as a second pattern. An edit through the task then changes only one of the two. The stale copy keeps its Monday and Friday days and goes on generating tasks. When the recurrence is removed, the leftover copy no longer matches what the server holds, and the removal fails. The root cause is bookkeeping: the storage has no record of a pattern it did not load itself.

I see two other routes. The load could search the storage's appointments for a pattern with the same recurrence id before adding one. Or the presenter could clear and reload the storage after adding. The first duplicates what the id set already does and costs a scan on every load. The second throws away state for a simple add. Recording the id in the same set the load consults keeps a single source of truth. I plan a small public method on the shared storage, AddRecurrencePatternId, that puts a recurrence id into _RecurrencePatternsIdsSet. The presenter calls it right after AddRecurrence, with the saved entity's id cast to int. One subtlety is that the presenter works with _View.DitSchedulerStorage while the set lives on the singleton behind DitSchedulerStorage.GetInstance(). I probably need to confirm that these are the same storage, or at least that the singleton is the one whose load adds patterns.

Edge cases follow from that set. If the edit or remove paths replace a pattern, they should keep the set consistent. Otherwise a removed id could block a legitimate re-add later, or a replaced id could be duplicated again. Those paths still need a look, although the scenario here concerns the add path. The id must come from the entity the server returned, because the appointment built before saving has no id.

The test should reproduce the exact sequence. It saves a Today task on a Thursday in 2033 and builds a WorkingDayForm, initialising its storages the way the constructor does, then creates a WorkingDayPresenter. A helper moves the DateNavigator, calls LoadData, and selects the task's row. The test adds a Monday and Friday weekly pattern, moves to Friday so a load happens, then edits the pattern to Tuesday. The private presenter members are reached through reflection, because the window's event wiring is not usable from a test.

The assertions pin the observable outcome. After the edit, the Monday that follows has no task and the Tuesday has exactly one. After removing the recurrence, the next week's Monday and Tuesday have no tasks. That proves no stale copy survived to generate tasks or break the removal.